The native data layer needs new data-access classes, including consignment support that reads the same consignment tables as reservations. Some of these classes will probably share simple names such as Cliente, Terminal, Produto or Filial with entity types. Once they exist, the ticket and return mappings in this file, which create those entities by their bare names, will no longer compile or will build the wrong objects. The mappings must keep producing the same entity objects with the same field values, so that ticket and return printing keeps working when the new classes arrive.

This file maps raw rows into ticket and return (pedido) objects. For each row it sets up nested objects with bare type names: `new Cliente` with Nome and CPF, `new Terminal` with Impressora and CodigoImpressora, `new Produto` with Codigo, Nome and a CoresProdutos list, and `new Filial` with Codigo. Those names resolve to the entity types only because of a using directive for the entities namespace. The return items negate QTDE through `* -1`, while the ticket items keep it as is.

The problem is C# name lookup. The code sits in namespace jalriren.nativedata, and a type declared in that namespace (or its parent jalriren) is found before any type brought in by a using directive. The new work probably adds classes to jalriren.nativedata whose simple names match these entity names. If so, `new Cliente` would bind to the data-access class. That means compile errors on the object initializers, or, worse, a silent wrong binding wherever the members happen to line up. Venda, and the similar mapping in jalriren.libvloja, have the same exposure. I plan to treat them the same way.

I could rename the new classes or add using aliases. But renaming cuts against the pattern of one data-access class per entity name that the project seems to follow, and an alias would have to be repeated in every affected file. Writing `entities.Cliente`, `entities.Terminal`, `entities.Produto` and `entities.Filial` is short and unambiguous: from inside jalriren.nativedata, `entities` resolves through jalriren to jalriren.entities. I will leave `CorProduto` and `List<CorProduto>` unqualified unless a matching name shows up in nativedata. That still needs a look once every new class is in place.

The change must not alter behaviour. Every field mapping, the TrimEnd calls, the `?.ToString()` on Impressora, and the quantity sign on returns all stay the same. Building the solution is the main check. A mapping test should then assert that a ticket row yields objects of the entity types with Cliente.Nome, Cliente.CPF, Terminal.CodigoImpressora, Produto.Codigo and Filial.Codigo filled in, and that return quantities still come out as the negated QTDE.